The advanced settings screen for Android keeps its snooze-count NumberPicker in a field named just `np`. Elsewhere in the codebase there are similar vague or misspelled names: a local called `interval2`, a command backing field `_instantFullChargeStatus`, `_isMovemenetServiceRunning`, `SildeMenuBackgroundColor`, and setter parameters called `threshold` or `allow` that don't match what they store. These names make the code harder to read and search. I want them renamed to say what they hold, so the code reads correctly. Behaviour must not change at all.

In the advanced settings activity, the field `np` holds the NumberPicker found by `Resource.Id.numberPickerPulse`. It is set up once when the view is created. Its range is limited to 1 to 10 and its value is set from `SnoozeNumber` before `ValueChanged` is attached. Descendant focus is blocked so the keyboard stays closed. `OnStop` detaches the handler and `OnRestart` attaches it again, and the `SnoozeNumber` setter writes back to the picker. Nothing about this logic is wrong. The trouble is that `np` tells a reader nothing, while the layout id already has a clear name. So I'll rename the field to `numberPickerPulse`, matching the resource id, so the two are linked at a glance.

I considered other names, such as one built around "snooze count", since that is what the picker really edits. But using the layout id keeps the C#-side and XML-side names the same, and that seems the least surprising choice. Every use has to change together: the field declaration, the setup in OnCreate, the detach in OnStop, the attach in OnRestart, and the write in the `SnoozeNumber` setter. The comment that mentions `np.Value` should be updated too, so it doesn't name a field that no longer exists. I'll keep the order of the statements in OnCreate exactly as it is. Setting `Value` before subscribing is what stops the first value from being pushed back into the view model.

The same cleanup covers a few other places. In the Android setup, the IoC provider local is named `setup`; it becomes `iocProvider`. In the battery core, `interval2` becomes `intervalFromLastCharge`, since it is measured from `_lastChargeTime`. In the view model, the backing field `_instantFullChargeStatus` becomes `_switchInstantFullChargeCommand`, to match its property, and `_isMovemenetServiceRunning` loses its typo. In the app settings, the setter parameters get names that match the keys they store (`visible`, `reduceSpeed`, `detectionLimit`). The `PlatformType.Anroid` spelling is something I'll leave alone for now, because renaming an enum member reaches further.

`SildeMenuBackgroundColor` is a public static property, so renaming it to `SlideMenuBackgroundColor` means every caller on every platform must be updated. I still need to search the whole solution, including the iOS projects, for the old name. The only check needed is that everything compiles and behaves as before. A manual run of the advanced settings screen is worth doing: the picker should show the stored count and stay within 1 to 10, and changing it should update the view model without looping. After stopping and restarting the activity, it should still respond exactly once per change.